The three weather-aspect buttons on the graph control's first toolbar have generic names, toolStripButton1, toolStripButton2 and toolStripButton3. Their click handlers carry the same numbered names. Nothing in the code says which button is air temperature, track wetness or humidity, so anyone reading the CurrentWeatherTool setter or the UI tests has to check the designer block to decode the numbers. The buttons should be named after what they control, and the tests should find them by those names. The buttons' behaviour, text, images and layout should not change.

Right now the control builds toolStrip1 from toolStripLabel1 plus three buttons. toolStripButton1 shows "Air temperature" with Resources.temperature_red. toolStripButton2 shows "Track wetness" with Resources.bullet_pink and is hidden (Visible = false). toolStripButton3 shows "Humidity" with Resources.weather_rain. Each click handler sets CurrentWeatherTool to AmbientTemp, OnPathWetness or Conditions. The CurrentWeatherTool setter then sets Checked on each button so that only the one matching the current aspect is checked, and repaints through DoPaint. The behaviour is fine. The trouble is that a numeric suffix tells the reader nothing, especially in the setter, where toolStripButton3 maps to WeatherAspect.Conditions and you cannot see from that line that it is the humidity button.

I'll name each button after its label: toolStripButtonAirTemperature, toolStripButtonTrackWetness and toolStripButtonHumidity. That matches the style the second toolbar already uses, with toolStripButtonSmoothen, toolStripButtonSharpen and toolStripButtonNoise. I considered naming them after the WeatherAspect values (AmbientTemp, OnPathWetness, Conditions). I'm not doing that because "Conditions" for a button the user sees as "Humidity" would keep the mismatch I'm trying to remove. Using the visible text is what a reader scanning the UI expects.

The rename has to be consistent everywhere the names appear: the field declarations, the constructions in InitializeComponent, the AddRange call on toolStrip1, the property-setting block with its comment header, the Click wiring, the three lines in the CurrentWeatherTool setter, and the three handler methods, which become toolStripButtonAirTemperature_Click and so on. The Name string on each button must change too, not only the field. The tests look buttons up by that string, and a half-renamed item would make lookups fail without any compiler error. All other properties stay exactly as they are: Image, ImageScaling, ImageTransparentColor, Size (101 by 22 for the first two, 77 by 22 for humidity), Text, and the Visible = false on track wetness. Keeping them ensures the toolbar looks the same and the layout check against toolStrip2 still holds.

There is one subtle point. Designer code sometimes has a matching resource file keyed by control name. These buttons get their images from the Resources class rather than from per-control resx entries, so probably nothing keyed on the old names needs moving. I'll still search the project for the old identifiers and name strings in case something reflects over them. The only ordering that matters is the order in AddRange, which stays label, air temperature, track wetness, humidity.

The UI tests reach the buttons by name through Item(graph, "..."), so they have to change at the same time. The drawing test clicks the air-temperature button, checks that weather.AmbientTemp[30] comes out at 0.75 and Conditions[30] stays 0, then clicks humidity and draws across the picture. The layout test takes the humidity button's bounds, offsets them by toolStrip1's location, and asserts they do not overlap toolStrip2, which must also sit within its parent's height. Each of these uses needs the new name strings.

After the rename, those tests should pass with their assertions unchanged. That shows the buttons can be found by their new names, that clicking them still selects the right weather aspect, and that the humidity button does not overlap toolStrip2. If a test fails to find an item, the rename missed a Name string somewhere.